The save calls for the Usami data files and the Usami progress file no longer build, because the parameter they pass by name to SimpleSaveTextFile.SaveTextFile has been renamed. These files need to keep saving exactly as they do now, so players' progress is not lost.

Both save paths in DraUsamiFileManager encrypt the output with DraEncoder.Encrypt, then call SimpleSaveTextFile.SaveTextFile with a path under Application.persistentDataPath/UsamiFile, the string, and a named argument notTimeStamp: false. SaveTextFile's signature now names that optional flag useBad, so the named argument no longer resolves and the class fails to compile. The smallest fix is to rename the argument at both call sites and keep the value false. I keep the named form rather than switching to a positional argument, because naming it stays clear about which optional flag is set and does not depend on parameter order.

I still need to look inside SaveTextFile to confirm that useBad: false gives the same behaviour notTimeStamp: false gave before, meaning the same file name and no extra or backup file. Other callers of SaveTextFile elsewhere in the project probably need the same rename. A test should save both files and check that each lands at its expected path with the encrypted content.